In ReadValueSliderFuelQuality, the local holding the stored fuel-quality setting is named iDisplayTemperature, which is misleading. Rename it so the name says what it holds. Behaviour must stay exactly the same. The point is to spare readers confusion and avoid copy-paste mistakes.

ReadValueSliderFuelQuality parses the stored KEY_FUEL_QUALITY setting with int.Parse. It hands that integer, with UUID_FUEL_QUALITY, to ControlLogicHelper.RefactorValueRead and sets the result on _svFuelQuality. The local is called iDisplayTemperature, probably left over from copying a temperature slider method. Anyone reading it could think the wrong setting is being loaded. I'm renaming it to iDisplayFuelQuality, keeping the existing i-prefix style instead of bringing in a new convention. This fits the wider cleanup that replaces names like localEnum, ParaModel and dz with descriptive ones.

This is only a rename. The same key, UUID and slider are used, and int.Parse still has no guard. A missing or non-numeric setting still throws, just as before, and I'm deliberately not changing that here. The variable is local, so nothing else needs updating. No new test is needed, though an existing check that a stored value reaches the slider through RefactorValueRead should still pass unchanged.